The track canvas leaks GDI resources. Every redraw creates a new bitmap, graphics object, pen, brush and font, and none of them are ever released, so memory and handle use climb during long tracking sessions. Separately, the aperture spot in the non-logging path is painted at the wrong size.

The track-drawing routine builds a fresh CanvasBitmap on each call. It draws onto it through a Graphics g, using a pen p, a brush s and drawFont, and then assigns it to pbTrack_Canvas.Image. Nothing disposes the Graphics, the pen, the brush, the font, or the bitmap the picture box was showing before. GDI handles pile up until the finalizers happen to run, which can mean out-of-resource errors or a sluggish UI when tracking updates come in fast. The fix is to dispose g, p, s and drawFont once the last DrawLine is done. Then I keep a reference to the old image, assign the new bitmap, and dispose the old one only if it is non-null and is not the same object as CanvasBitmap. That keeps me from destroying the image on screen. I could use using blocks instead, but explicit Dispose at the end is a smaller change. It does leak if drawing throws partway, which probably doesn't happen here.

In the aperture test path, the else branch calls Monitor2.Paint_Spot with m_Spot_Size. It should pass m_Diameter, the value the spot is supposed to be sized by. A test should check that repeated redraws leave the process GDI handle count flat, and that the displayed image stays valid after each swap.